When the till screen is opened from the main window, today's pre-sales should already be listed, without the operator having to press the refresh button. The test should show this by reaching the till the way a user does, not by opening it alone and refreshing by hand.

Today the test BodyCaixa_ListaAsPreVendasDoDia inserts an opinternai row tied to the latest opinternac Id. It then opens fBodyCaixa on its own, clicks btnAtualizar and checks that grdOperacoes holds that Id. That proves only that a manual refresh works. It says nothing about what the operator sees on arriving. So the test should open fPrincipal, press btnMCaixa and then inspect fBodyCaixa, with no refresh click. It keeps the reset of fBodyCaixa to Nothing so it gets a fresh instance.

The catch is that the till loads its data in its Activated handler, and Mono does not activate a form hosted inside a panel. I need to raise OnActivated through reflection in the routine that docks the form in its panel, right after Show. I probably also need to confirm that Activated is where the load really happens. The test then pins down that simply arriving at Caixa lists the day's pre-sales.